In the wood-breakdown screen, the "insert copied rows" command runs its own long paste routine for the room list and the detail grid, separate from the Paste (insert) menu item. The two paths can behave differently. Pasting should give the same result whichever way the user triggers it. Two related changes are also needed. The check run before inserting rooms should look at the room list's exclusive lock rather than diffing against server data. Confirming an edit should mark the screen as changed, through the usual change tracking, instead of switching the save buttons on directly.

Today `EditCommandInsertCopiedRows_Execute` is an async handler. It reads the clipboard through `CopyAndPasteUtility.PasteToSection()` and returns early if the table is null or empty. It then branches on `LogicalFocus`. For `HEYA_LIST` it awaits `heyaListOtherUserCheck()`, skips duplicate rooms through `HeyaUniqueness`, and inserts at the current row. It also stamps the Brimenix column, records undo, and shows a duplicate-data message. For `LANDANIA` it builds merge rows and inserts them at an index that depends on `FocusMovement`. It then walks the cells to overwrite values, fixes up toso memos, pushes two undo items and rebinds the grid. The Paste (insert) menu handler, `mnuPasteAfter_Click`, does the same job on its own, so every fix has to be made twice and the two paths drift apart.

My plan is to make the command a thin wrapper. It will call `mnuPasteAfter_Click(this, null)`, so it inserts the clipboard rows above the selected row exactly as the menu does. That means undo, duplicate skipping and the toso handling live in one place only. I am choosing this over pulling the old body into a shared helper because the menu path is what users already rely on. Keeping a second, subtly different copy gives nothing. The method no longer needs to be async. The one thing I have to confirm is that `mnuPasteAfter_Click` tolerates a null event-args value, because I am passing one.

I am losing the early return on an empty or null clipboard. To keep the command from firing when there is nothing useful to paste, I am adding a small private check. It asks `CopyAndPasteUtility.HasClipboardDataObjectData` whether the clipboard holds a data object of the right type for the focus. That type is `WsMokuzaiLandaniaInf` for the room list and `VmMokuzaiLandaniaMergeInf` otherwise. It will probably be wired into the command's can-execute logic. I still need to look at how the menu path guards against an empty clipboard.

`heyaListOtherUserCheck` currently returns true at once when `isChange()` is false. Otherwise it fetches the server's merge data and checks for too many hits with `isLandaniaTooManyHitCheck`. It then compares server rooms with local ones and shows a diff message. I am replacing all of that with a call to `HaitaChkHeyaIchiran()`, which checks whether the room list is locked by another user. After this, the lock check runs even when nothing has changed locally, and the hit-count check no longer runs on this path. The callers of `heyaListOtherUserCheck` still treat a false result as "abort", so their contract stays the same.

In the edit-confirm branch, the code currently calls `handlerRegister.flagControl` to enable `SAVE` and `SAVE_AS_LIBRARY`. I am setting `this.isChanged = true` instead. The save buttons are probably driven from that flag elsewhere, and setting it also keeps the unsaved-changes prompt correct. I should check that the setter, or whatever watches it, really enables both commands, or the library-save button could stay greyed out.

Tests should cover several things. Invoking the insert command should produce the same rows, the same insert position and the same undo entry as choosing Paste (insert), for both the room list and the detail grid. The command should do nothing when the clipboard holds the wrong data type for the current focus. Inserting rooms should be refused when the room list is locked by another user, and should go ahead when it is not. After confirming an edit, both save commands should be enabled and the screen should report unsaved changes.